Parsing a static method call whose name or argument types don't match any overload on the type fails obscurely. The failure comes from deep inside expression building rather than as a clear evaluation error that points at the identifier. Parsing an instance-style call that resolves to a static method also breaks. Users need a clear error naming the method and type, and valid static calls that print and parse back must work.

In the static-call branch, I look up the method with parent.GetMethod using the exact argument types. The result goes straight to Expression.Call. When nothing matches, that MethodInfo is null, so the caller gets a generic argument exception with no link to the token in the source. There is no extension fallback on this path, so I want an EvalException instead. Its message should include the method text and the type, and it should carry this.Idents[0] so the position is reported. I am not adding overload widening here. An exact-type mismatch still fails, just clearly.

In the instance-call branch, the resolved method can be static. Expression.Call rejects a non-null instance for a static method, so I pass null when method.IsStatic. The extended resolver builds calls the same way and needs the same guard. The EvalException type lives in the Expceptions namespace, which this file has to import. A test should round-trip something like String.Equals(a, b) and check that an unknown static name raises EvalException.